Toggling the "Auto List All" checkbox on the Janus search skin does nothing visible to consumers. Code that subscribes to the skin's list-all-changed event never hears about it. That event should fire whenever the user checks or unchecks the box, so hosts can react.

The skin already raises a change event for the command text. It does this through a private handler that looks up its delegate in Events under EventKeyCommandTextChanged and invokes it with this and EventArgs.Empty. There is also an EventKeyListAllChanged key, probably backing a public event that hosts subscribe to. But nothing ever invokes it: chbAutoListAll is set up with text, visibility and visual style, and no CheckedChanged handler is attached. So subscribers to the list-all event are never called.

I'll mirror the command-text pattern with a private chbAutoListAll_CheckedChanged. It fetches the EventKeyListAllChanged delegate and, when it is non-null, invokes it. I'll wire it in the same initialization block where the checkbox is configured. This keeps raising consistent with the existing event and avoids exposing the checkbox itself. The checkbox starts hidden (Visible = false), but a programmatic change to Checked should still raise the event. A test should toggle Checked and assert that a subscribed handler runs once per change, with the skin as sender.